When the application runs under a regional setting other than English-style ones, the actual finish dates sent to the task-rule progress lookups come out in the wrong shape. The date separator or the calendar year can change with the machine's culture, so the text handed to the database no longer reads as "yyyy/MM/dd HH:mm:ss.fff". The previous and next actual-value queries can then fail or match the wrong rows. These dates should always be produced in that fixed form, whatever culture the server or user runs under. The other places that build date strings for queries need the same fix.

In the rule-progress code, the ACT_FINISH_DATE of each INPUT_RULE_CREATE row is read, parsed with Convert.ToDateTime, and formatted with the custom pattern "yyyy/MM/dd HH:mm:ss.fff". The result goes into oParamList for three lookups: GetMaxPreviousActualValue, GetNextPreviousActualValue and GetNextPreviousTaskRuleEarnedValue. That string is the only date the query receives, so its exact text matters.

The cause is that DateTime.ToString with no format provider uses the current culture. In a custom format string, "/" is not a literal slash. It is the culture's date separator, and ":" is the culture's time separator. A culture whose date separator is a dot or a hyphen therefore gives a different string. A culture with a non-Gregorian default calendar, such as a Buddhist or Hijri one, also changes the "yyyy" year itself. The SQL side expects a Gregorian year with slashes, so under those cultures the comparison breaks or quietly returns the wrong row.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That fixes the separators and forces the Gregorian calendar, and every call site and the SQL templates stay as they are. Quoting the separators inside the pattern, such as yyyy'/'MM, would fix the slashes but not the calendar, so I am not doing that. Switching to typed DateTime parameters would be cleaner, but CSQLManager.GetSQL takes a List<string> throughout, so that is a much larger change than this needs. I am leaving the parsing side, Convert.ToDateTime on the stored value, as it is here. Whether it should also parse with a fixed culture needs a separate look at how ACT_FINISH_DATE gets into the dataset.

The same pattern appears in many other places across the project: WBS rule lookups, the sub-rule linking query, the forecast date strings written into FORECAST_FINISH_DATE, the calendar lookups using "yyyy/MM/dd", and the baton COMPLETED_ON conversion. All of them should get the same treatment in this change, so no single path still depends on the machine's culture. I will search for every date ToString that uses a "yyyy" pattern without a provider, so none are missed.

A test should set CurrentCulture to a culture with a non-slash date separator, and separately to one with a non-Gregorian calendar such as th-TH. It should then format a known value like 5 March 2024 14:07 and assert the text is exactly "2024/03/05 14:07:00.000". It should also check that the result under en-US is unchanged, so existing deployments see the same strings as today.